In the error dialog helpers, the local variable that holds the translated error text is named `text2`. The name says nothing about what it holds, and it reads as a leftover next to `text` in the earlier branch. It should be renamed to something descriptive so the Show/ShowYesNo error paths are easier to read and maintain. Behaviour must stay the same.

Two methods share a pattern: an early branch shows `text` and returns. Otherwise they build a formatted string with TextManager.I.Translate, using COMMON_ERROR_MESSAGE_FORMAT in one method and COMMON_ERROR_MESSAGE_FORMAT_WITH_RETRY in the other, from error.GetErrorMessage() and the integer error code. That string goes into a local called `text2`, which is then passed to Show or ShowYesNo. The "2" suffix only marks it as a second string. It does not say that this is the user-facing error message.

I'm renaming the local to `message` in both places and leaving the translation call, its arguments, and the callbacks untouched. I considered inlining the Translate call into the Show call, but a named local keeps the two-step read clearer and mirrors the earlier branch. `message` doesn't appear to conflict with anything in these methods' scope, though I'll confirm that with a compile. This is a pure rename, so no new test is needed. Any existing checks on the dialog text for each format should still pass unchanged.